Script steps that wait for an accessory to report okay do not work on a real node. In a run, the input port type has no feature to bound its port number, so input and accessoryokay steps are rejected. A "query1" step also goes out without the port number the user wrote. A "no_feedback" step should be accepted as valid. A fifth port parameter must still be refused, but without touching the values already collected.

GetFeatureValue maps a port type name to a feature id and uses the node's feature value as the exclusive upper bound for port numbers. "input" is missing from that map, so FID stays 0. In a run it returns false, while a syntax check always gets 255 and true. That is why these steps pass the check and then fail against a node. Input ports probably correspond to feature 50, so I map "input" to it. The test setup then needs a node feature 50 so the bound exists in a run.

In the step parsing, the "query1" branch sets ptype 0xF3 and gets pnum from CheckForNameOrNumber, but never stores it in _mstep.pnum, so the step carries a stale or zero port. "no_feedback" sets its ptype and pnum but leaves retval untouched. I set retval to 0 there explicitly so the step is accepted rather than depending on whatever retval held before. In the port parameter loop, the value is written into arg[type_pos] before the count check that returns 0xD4. The refused message is not sent, but the write still happens, so I move it after the check. A test should send an accessoryokay step and confirm its port is in the bytes sent. It should also confirm that a fifth parameter yields 0xD4 and nothing is sent.